The chat tests only cover recommendations that are already in the channel history. Nothing checks that a recommendation another user sends while the chat is open appears live as a recommendation card, with the right location name and message, rather than as plain text or not at all. That path needs test coverage so a regression in live message handling gets caught.

The existing chat test has bob send a plain text message, "Live one", over the chat API while the chat is open. It then waits for a ChatMessageItemViewModel with that text that does not belong to the current user. The test helpers can send text messages through Say. They cannot send a recommendation, which travels as a FILE message whose file_type is SendBirdResources.CustomTypeRecommend and whose data payload holds something like a location id and the recommend text. I want the test to cover the live route for that kind of message as well, since live messages probably go through different handling than loaded history.

I'll add a Recommend helper next to Say. It posts to the same group_channels messages endpoint with message_type FILE, a cover image url, the name, the custom file_type and the data. At the end of the live-message test, bob sends "Fenmarsh" with data "loc1/Worth a day". The test then waits for a ChatRecommendItemViewModel whose LocationName is "Fenmarsh" and whose RecommendMessage is "Worth a day". That pins down that the payload is split after the slash and that the message becomes the recommend view model, not a generic one. The earlier Assert.Single on text items comes before this, so the extra item does not break it.